The package reader's offset and counter variables have names that hide what they hold, which makes the parsing code hard to follow and easy to break. `trailerOffset` actually stores where the compression header starts, not a trailer. `offset1` is the resource's data position. `offset2` is where the file header begins. `strPathOffset` and `strUserOffset` hold decoded strings, not offsets. `tmpFileCount` only counts install scripts. Please give these locals names that say what they mean, in both the entry-info code and `Read`. Parsing results must stay exactly the same.

In `Read`, each item is parsed starting from `itemHeader.Offset`. When the entry is compressed, that position is saved in a variable called `trailerOffset`, and a `CompHeader` is read from it. The read cursor is then moved to `trailerOffset + HeaderOffs`. After that, every case in the switch computes `offset1`, the place where the resource's payload lives. For compressed Lua and file entries this is `trailerOffset + Data`. For the other entry types it is the cursor position or `itemHeader.Offset`. That value is passed to `ResourceWrapper`. In the FILE_ENT case, `offset2` remembers where the `FileHeader` starts, so the path and user strings can be read relative to it. `tmpFileCount` numbers the generated `N.lua` names. The earlier block that fills `info[i].cType` also uses an `offset1` for the compression header position.

None of this is wrong in behaviour. The trouble is that the names point the wrong way. `trailerOffset` suggests a link to the `trailer` variable that is passed into `ResourceWrapper`, but the two are unrelated. The name `offset1` means something different in the info block than it does in `Read`. A reader who is chasing an offset bug has to work out each variable's meaning from its arithmetic.

I rename by meaning, not by position. `trailerOffset` in `Read` and `offset1` in the info block both become `compHeaderOffset`, because both hold exactly the position a `CompHeader` is read from. `offset1` in `Read` becomes `resourceOffset`, since it always ends up as the resource's offset argument. `offset2` becomes `fileHeaderOffset`. `strPathOffset` and `strUserOffset` become `filePath` and `user`, which matches the "user" property key they feed. `tmpFileCount` becomes `luaCount`, because it is only incremented in the LUAC_ENT case. I considered adding comments instead of renaming, but comments drift, and the misleading names would remain at every use site. I also considered pulling the shared "compressed ? offset : itemHeader.Offset" pattern into a helper. That is a separate change, and it would make this one harder to review as purely cosmetic.

The LAN_ENT case needs care. There `offset` is recomputed from both `compHeaderOffset` and `resourceOffset`, and then the `LanTrailer` is read from it. Both renamed variables appear in that one expression, so I check that each one maps to its old counterpart. I also keep `offset` itself, the `ref` cursor, unchanged, because its meaning is already clear.

One spot is not a pure rename. When reading the path, I drop the `(int)` cast on `fileHeader.PathOffs`, while the cast on `UserOffs` stays. That is only neutral if `PathOffs` is already an `int`, or if the sum still resolves to the same `ByteToNullTerminatedStr` overload with the same value. I still need to confirm the field's declared type in `FileHeader`. If it is unsigned, I will keep the cast so the two reads stay symmetric and the change does not shift types.

These are locals, so no other code refers to them, and nothing outside these two methods has to change. A test should load representative packages, both compressed and uncompressed, containing Lua, file, kernel, boot, LAN and WLAN entries. It should then assert that each resource's offset, length, CRC, generated file name, description and the "compile"/"user" properties are identical to what the reader produced before. It should also check that the compression type recorded in the entry info is unchanged. Since every package in the set would be read that way, the path-offset cast question would be covered as well.